The diagnostics code carries a long list of namespace imports that nothing in it uses, and other files have the same clutter. This hides what the file really depends on, makes coupling between areas look wider than it is, and adds noise to warnings. Trim the imports to the ones actually needed.

This file lives in the UltimateCombatArena.Diagnostics namespace and still imports Actors, Controls, Core.Gauntlet, Core.Items, Core.Progression, Core.Scoring, Duels, Infrastructure, Modding, Network, Rewards, Shop and UI.Hud. Going by what the file refers to, it only needs System, System.Collections.Generic, System.Linq, Arenas, Bots, Core.Betting, Match, UI and UnityEngine. The others are probably left over from earlier code and now only make this diagnostics code look tied to almost every subsystem. I am removing them instead of adding global usings or suppressing the analyzer warning, because the goal is for the file header to state its real dependencies.

The same cleanup applies elsewhere: a Match file drops Core and Duels, and a networking file drops System.IO.Compression and Systems. A new static Log facade in Diagnostics sits alongside this work. A removed using can fail the build if some type still resolves only through it, or can silently change which extension method is picked. So the real check is that the project compiles cleanly with no new ambiguity, and that behavior and log output stay the same.